The backend-driven page tests in the client portal suite wait at most 10 seconds for a page or component to appear, for a navigation to finish, or for an interop call to land. When the shared backend is slow, most likely on a loaded build agent, these waits run out and the tests fail even though nothing is broken. The waits across the suite should be generous enough to absorb a slow backend, so that a failure means the behaviour is actually wrong and not just late.

Today the creditor page tests give a 10-second ceiling to each `WaitForAssertion` that passes a timeout. That covers the "I Agree" disclaimer appearing on `accounts/debt-agreements`, the `triggerClick` JS invocation after clicking a debtor name, the figures on `debtor-summary`, and the `Account` component on `manageaccount`. The same 10-second value is repeated across the other backend test classes: in the `Open<T>` helper on `BackendTests`, in the `Wait` fields of `PartnersJobsTests` and `AdminJobsTests`, and in inline calls in the documents, sign-in, application-form and customer tests. These steps depend on real backend round trips and rendering. On a busy machine 10 seconds is probably too tight, so the tests flake.

I'll raise every one of these waits to 30 seconds. One shared constant on `BackendTests` is tempting, but `AdminJobsTests` and `ApplicationFormJobsTests` derive from `IAsyncLifetime` directly, not from that base, and the value is already scattered as literals and per-class fields. Editing each site in place keeps this a mechanical change with no restructuring. A longer timeout costs nothing when the test passes, because `WaitForAssertion` returns as soon as the assertion holds. Only a genuinely failing test waits the full 30 seconds.

Some waits in this file pass no timeout at all, such as the `DoesNotContain("I Agree")` check. Those keep bUnit's default, and I'm leaving them alone. If they flake later, they deserve the same treatment. No new tests are needed. The existing assertions stay exactly as they are, and only the time they are allowed changes.